The private field that stores the delegates registered through AddErrorRaised and RemoveErrorRaised in FileLogger is named as if it held handlers for a "file stream closed" event. Those handlers actually fire only when a replacement log file cannot be created. The misleading name makes the class harder to read and invites wrong assumptions when someone maintains it. The field's name should match the error-raised event it backs. Behaviour stays unchanged.

FileLogger keeps a private EventHandler field, fileStreamClosedHandlers. AddErrorRaised and RemoveErrorRaised update it with a lock-free loop: combine or remove the delegate, then Interlocked.CompareExchange against the value read, and retry until the exchange succeeds. The only place the field is invoked is the failure path that logs the exception and its StackTrace and then returns false. The comment there says these handlers fire only when a replacement log file cannot be created. Nothing ties the field to a stream closing, so its name contradicts both the public method names and that comment.

I rename the field to errorRaisedHandlers so it lines up with AddErrorRaised and RemoveErrorRaised. I could instead rename the public methods to match the field, but that would change the surface callers use, and the methods already describe the real meaning. Another option is to convert this to a C# event with custom add/remove accessors. That is a larger change to the API shape and is not needed to fix a name. The field is private, so every reference should be inside this class: the declaration, the two CompareExchange loops, and the invocation. Each reference must be updated together. Any miss fails to compile rather than silently diverging, which makes the rename low-risk.

Behaviour does not change. The retry loop, the null-conditional invoke, and the return false all stay as they are. I should still search the project in case reflection or a test refers to the old field name by string. A test should pin down that a handler added through AddErrorRaised fires when the replacement file cannot be created, and that it no longer fires after RemoveErrorRaised.